When logging in, Cancel stays greyed out while the login runs, so the user cannot quit a slow or hanging login. Login should stay off until the attempt finishes, and the remembered login name and password should persist after the app is restarted.

Before starting the background worker, the login handler runs a loop that probably disables the window's controls, then sets _cancelBtn.IsEnabled to true. In WPF a child is only usable if its parent is enabled too. The loop seems to disable the panel that holds Cancel, so setting the button alone has no visible effect. I'll enable _cancelBtn.Parent instead, cast to UIElement. That panel probably also holds Login, so I turn _loginBtn off explicitly to block a second login while one is running.

In the completion path I re-enable _loginBtn before the _cho.IsConnected check, so a failed attempt can be retried. On success the window closes anyway. The code sets LastLoginName and LastLoginPassword, or clears them, but never persists them. I'll call Properties.Settings.Default.Save() before this.Close(). A test should check three things: Cancel is clickable and Login disabled during login, Login comes back after a failure, and the saved name survives a restart.